The lazy navigation properties on BilledPropertyAttachment (BilledPropertyBilledPropertyFK and BilledPropertyAttachmentTypeAttachmentType) still hand the DTO `_X` loaders a bare "where EntryID=…" fragment. The loaders now take a full SELECT statement, as they do across the other models. Without matching that contract, these related records probably fail to load. Lookups should return the correct parent rows again.

Right now both getters guard first: a BilledPropertyFK below 1 returns null, and an AttachmentType with no value returns null. Otherwise they cache the first element returned by `DTO.BilledProperty_X` or `DTO.BilledPropertyAttachmentType_X`, called with only "where EntryID={…}". The sibling models are being moved to pass a complete "SELECT * FROM tb<Entity> WHERE …" string. So the loaders now probably execute what they receive as the whole query, and a bare WHERE fragment is no longer valid SQL. I could reshape the loaders to prepend the SELECT themselves. But every other call site is adopting the full-statement form, so I keep this file consistent and build the query here, naming tbBilledProperty and tbBilledPropertyAttachmentType explicitly.

The null guards, the `[0]` indexing and the backing-field caching stay exactly as they are. A test should pin down that a valid FK loads the matching EntryID row, and that FK < 1 or a missing AttachmentType yields null. Any remaining callers of these loaders that still pass fragments still need a look.